Saving a project through its mementos does not carry the whole state of a graph or limit stage. What is missing is a stage's graph flags, its two axes, its selections (line, box, bar box and pick), its limits and its parameter values. Reopening a saved project should bring all of that back as it was, including bubble envelopes, records shown on top, unset limit bounds and vertical lines. The native CreateMemento and SetMemento entry points for axes, selections, limits and parameter values also need to work, since native code calls them directly.

Today this file only has accessors that recover a memento from a handle slot. `fvh` gives back the selection list, `fzz` the limit value, and `gcn` the parameter value list. Each kind also has a free helper. Nothing builds those mementos from a live stage or writes them back. The stage-level `CreateStageMemento` and `ApplyStageMemento` delegate the graph part and the limit part downward, so without builders and appliers at this level the project memento would have no graph or limit content.

I'll add a Create/Apply pair per level. The graph stage pair picks count, bar or bubble from `GStage__GetType` and `GGraphStage__IsBarGraph`. The axis, selection, limit-value and parameter-value pairs have the signatures native code expects: a native pointer plus a handle slot. That lets `StageAxisDefinition::CreateMemento`, `GSelections::SetMemento` and the others call them directly, and lets the graph and limit stage code reuse them. Inside the managed path I still go through a slot. I allocate with `AllocMementoHandle`, read through the existing accessor, and then free with `fve`, `fvg` or `gcm`. That avoids a second, managed-only code path that could drift from the native one.

Where a native getter exists I use it. Raw offsets are a last resort. The seven graph flags sit at the bytes from +704 to +710 in the memento's order. That layout is inferred from `IsPlainGraph` reading +706 to +709, so I'll say so in the comment. The box and bar box line styles live at +44 and +40. The date limit's `COleDateTime` bounds are at +8 and +24, ahead of the set flags. Among the selections, the line selection is the one case where I read the struct fields directly: the line's point, slope and log flags, `m_bAbove` as the side kept, and `m_lineStyle`.

Several edge cases need care:
- A vertical line has a non-finite slope. I write it as none and apply none back as positive infinity through `gdz`.
- Unset range and date bounds are written as none. On apply, the presence of a value sets the matching flag.
- An unset logical value is written as false.
- Dates are written and parsed with the invariant culture, so files move between locales.
- Null strings and null lists in a memento from an older or hand-edited file become empty, not a crash.
- Applying selections calls `GSelections__RemoveAll` first, so a stage never ends up with duplicates.
- Bubble on-top records are added through `GBubbleGraphStage__SetOnTop` without a clear. That is fine on a freshly added stage, but I should check whether anything applies to an existing bubble stage.

Other places have to change with this. The native getters and setters these pairs call need P/Invoke declarations. `AllocMementoHandle` serves the Create functions that fill a handle slot, and `ReadCString` and `WriteCString` serve the stage-level pair. The stage-level Create/Apply pair also has to route to these pairs. The selection kind numbering (0 line, 1 box, 2 bar box, 3 pick) must match `GSelection__GetKind` and `GSelections__Add` on the native side, which I still want to confirm.

Tests should round-trip one of each stage kind with every flag toggled. They should cover:
- axes with a range, log scale and parameter values;
- one selection of each kind, some disabled, with their order preserved;
- a vertical line coming back vertical;
- range and date limits with only one bound set, checking that the other stays unset;
- a discrete limit's values in order;
- the exact invariant date text in the saved memento, so a locale change cannot alter it.